When the motor replies to several requests at once, the serial receive handler in this window parses only one 13-byte frame per DataReceived event. Whole frames that are already buffered sit unread until more bytes arrive, so parameter reads come back stale or incomplete. Separately, clicking "Read All Parameters" while a read is still running makes the reads go out more than once. All buffered frames should be processed promptly, and each click should run exactly one read sequence.

Today comm_DataReceived checks whether at least 13 bytes are buffered and reads exactly one frame into Sbuf. Its summary says it fires once per burst, not once per frame. If a burst brings two or more frames, everything after the first waits for the next DataReceived event. That event may never come, because the device goes quiet. I could wrap the parse in a loop, but the header-mismatch path discards the whole input buffer and the other checks bail out early. A loop would tangle with those exits. Instead, right after reading a frame, I check com1.BytesToRead. If it is at least 13, I queue another Process_COM_Receive pass on the Dispatcher at Normal priority. Each pass still handles one frame, and the early returns keep working. If a header mismatch clears the buffer, the queued pass finds fewer than 13 bytes and does nothing. A partial frame still waits for the next event. The other receive windows need the same treatment.

Button_Read_All_Parameters_Click adds the Tick handler on every click. The handler removes itself only when the walk finishes, so a click mid-walk stacks a second handler and each request is sent twice per tick. Removing the handler before adding it keeps exactly one. A test should feed several frames in one burst and expect all of them parsed, then click twice during a walk and expect a single request per tick.